A UI test creates a ContinuousDataView on the UI thread, assigns device logs, checks that Pressure appears in both curve-view lists, and then never disposes the view. The view and its controls stay alive after the test ends. Each test should release the UI objects it creates so they do not pile up or interfere with other UI-thread tests.

Right now the test builds a new ContinuousDataView around a fresh HRibbonPage and sets DeviceLogs from ReadLogs(). It then asserts that DataName.Pressure is a key in both UpperCurveViewList and RoiCurveViewList. After that the view is simply dropped. It is a control, so its handles and child curve views live until finalization, and that work probably happens off the UI thread that EasySetFixture.RunOnUiThread uses. Other views in the suite are being reworked, for example SplitParameterView, so a stray live view could interfere with later tests. That is harder to diagnose than disposing up front.

I will wrap the view in a using block inside the RunOnUiThread lambda. That way it is disposed on the same thread that created it, and also when an assertion throws. Calling Dispose in a finally would do the same thing less cleanly. The HRibbonPage passed in is not wrapped separately. Whether the view disposes it still needs a look. The assertions themselves stay the same.